Several identifiers across the gameplay code are misspelled, for example `enterCollderList` on CreateSectionManage and its use from Section, along with others like `DealRaod` and `PlayeMoveEffect`. The misspellings make the code harder to search and read. Correct the spellings without changing any behaviour.

CreateSectionManage keeps a public `enterCollderList` beside a correctly spelled `leaveColliderList`. Sections add their enter collider to it and remove it again, and the manager's loop checks `Contains(enter)` while walking back from the last section towards `curSectionIndex`. The typo is purely cosmetic but leaves an awkward asymmetry. I'm renaming the field to `enterColliderList` and updating the `Contains` check. Because the field is public, every reference has to change together: the Add in Section's road handling, the Remove in its teardown, and anything else the project search finds. The rename does nothing to the loop's logic or the order it checks sections in.

Other typos get fixed in the same pass (`DealRaod`, `PlayeMoveEffect`, `isOneceShield`, `ControlSkinAndOtherTransformVisiable`, and some local names), and their callers need updating too. One thing needs a look: Unity serializes public fields by name, so any scene or prefab that holds data in `enterCollderList` would lose it. Adding FormerlySerializedAs would prevent that. The list is probably filled only at runtime, though. A compile plus a run through several sections should confirm that section entry still triggers as before.